The service commands library's configuration, debug-port, register-bus (CRB), GDXC, performance-diagnostic and trace command groups are reachable through the library now but have no tests. Regressions in them would go unnoticed. That covers autoconfig round-tripping, JTAG chain verification, OBS pin driving, GDXC-enabled register reads, perf report output and trace calibration. I want test coverage that runs each group against the simulated target and checks observable results. Working paths and failure paths should both be exercised, e.g. a wrong IR length or a disabled transport.

The test class currently exercises the session and source-debug groups through `library`, using shared fixtures like `Thread`, `Port` and `Pch`. The library now exposes getters such as `GetConfigureCommands`, `GetDebugPortCommands`, `GetCrbCommands`, `GetGdxcCommands`, `GetPerfDiagCommands` and `GetTraceCommands`, all returning the same object. So the tests can reach each group through its interface rather than casting to the concrete class, and they stay pinned to the public contract.

For configuration I set autoconfig with the string "0x12" and read it back as "0x00000012". That checks the parse path and the 32-bit BitData formatting together. `DefineJtagChainContents` measures the chain's IR length by shifting zeros, then ones, and counting trailing zeros. I pass a single tap of IrLength 24, which I expect to match the simulated PCH chain; I'm inferring the chain length here and it needs to hold. I also pass 8, which should fail, with timeout 0 so the loop runs once and returns. The debug-port test asserts A0|B1, deasserts A0, and expects the last pmode value to be 8. That assumes B1 maps to bit 3, which I should confirm in the `OBSPins` definition. The CRB test enables GDXC with 5 and reads it back through `ReadRegBus(Pch, "Gdxc", …)`.

The perf report's first two results should sum to zero. I parse them with `CultureInfo.InvariantCulture` so a comma-decimal locale doesn't break it, and compare to six places. I also check the `__repr__` prefix "PuCrb                 : " for the second entry. Calibration should succeed on "PTI" and then fail after `TransportDisable(Port)`, which pins the dependency on transport state. The test file needs a `System.Globalization` import.